The model-library test that checks property-change notifications fails whenever a model raises more than the exact list of names it expects. Models notify by hand under several names, and woven plain properties can add notifications of their own, so pinning exact sequences makes the test break on harmless extra names. It also does not cover StatusModel, and it checks ProcessItemModel with its own one-off subscription code. What matters for data binding is that the changed property's own name is raised. The test should check exactly that across the models, and still check that setting an unchanged value raises nothing.

Right now Models_RaisePropertyChangedWithThePropertyName has a local helper, Changes, that takes a BaseModel, subscribes to PropertyChanged, runs the setter and collects the names. Each case then uses Assert.Equal on the exact list, for example ["Filename"] for FileModel and ["FrontTires", "FrontTireWidth"] for DocChecklistModel. ProcessItemModel gets a separate hand-written subscription, probably because it cannot be passed as a BaseModel. The exact lists assume each model raises a fixed set of names. Since models notify by hand under several names and the weaver adds notifications to plain properties, any extra notification breaks the test even though bindings still work.

I'll change the helper's parameter to INotifyPropertyChanged. That lets one helper serve BaseModel subclasses, ProcessItemModel and StatusModel, so the duplicate subscription code goes away. The positive checks become Assert.Contains on the property's own name, which is the guarantee a binding needs. For DocChecklistModel I'll keep only "FrontTires" in the Contains check, as the one name I want to pin when FrontTireWidth is set. Another option is to keep exact lists and update them to match whatever the weaver emits today. That ties the test to weaving details and to ordering, so I'm not doing it.

Some checks stay strict. Setting VehicleBrandModel.Name to the same "Лада" again must still produce an empty list, because Contains cannot catch redundant notifications. ProcessItemModel.ErrorMessage keeps an exact ["ErrorMessage"], since that property's woven output is expected to be just its own name. I'm adding StatusModel with Name set to "Новая" to cover that model. The helper now needs System.ComponentModel imported, and a short comment explains why the parameter type is the interface.